The JSON converters in ZallaRen.AnalyticsProperties.Services.JsonConverters don't agree on where ChannelIdPropertiesBase lives. Some name it as a type in the global namespace, some as a type nested inside ReadOnlyCalculationResultJsonConverter, and some as a type inside the JsonConverters namespace. The base type that declares ChannelId is meant to live in ZallaRen.AnalyticsProperties. Every converter should refer to that one type, in its property metadata and in the fast-path writer alike, so that the code builds against the real type and ChannelId is read, written and reflected through the correct declaring type.

In this converter the ChannelId property metadata treats global::ChannelIdPropertiesBase as the declaring type. That means a type in the global namespace. The same global name appears in the Getter and Setter casts, in the AttributeProviderFactory that calls GetProperty("ChannelId", …, typeof(string), …), and in the explicit cast inside the write method, which calls writer.WriteString(PropName_ChannelId, …). The base class that owns ChannelId belongs in ZallaRen.AnalyticsProperties. A global-namespace reference therefore either fails to resolve or binds to the wrong type. The metadata and the fast path then disagree with the model.

I want to fully qualify every reference as global::ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase. I keep the global:: prefix because inside the JsonConverters namespace a bare or partially qualified name could be picked up by some nearer type. That is probably how other converters ended up pointing at a nested ReadOnlyCalculationResultJsonConverter.ChannelIdPropertiesBase or at JsonConverters.ChannelIdPropertiesBase. Adding a using directive would leave that ambiguity open. The explicit cast in the writer must name the same type as DeclaringType, because the comment there says it mirrors the metadata. Apart from the type name, the reflection lookup stays the same: the same binding flags, and string as the property type.

Every sibling converter with this block needs the same correction, including the one with the nested-type reference and the one using the JsonConverters namespace. I should also check whether any stray ChannelIdPropertiesBase declarations still exist and can be removed. A test should serialize and deserialize a derived model and confirm that ChannelId round-trips. It should also check that the JsonPropertyInfo for ChannelId comes from a member whose declaring type is ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase, and that the fast path and the metadata path produce identical JSON.